The print code for production orders no longer compiles against the current model. The document-number lookup is no longer reached through ProduktionbedarfListen, and the work area's designation property is now spelled Bezeichnung instead of bezeichnung. The work-step printout must build again and show the same document-number prefix and work-area text as before.

This code builds a "4711, 4712  /  " style prefix from BelegZuordnungCollection.BelegNummern(fa.ID). It reaches that collection through ProduktionbedarfListen, and that nesting no longer resolves. It also concatenates wb.Bereich.bezeichnung into z.Werkbereich, and the area's property is now Bezeichnung. Both are compile errors from renames and moves elsewhere. The fix is to call BelegZuordnungCollection directly, presumably reachable from this namespace now, and to use the Pascal-cased property. A shim or alias would only hide the move. The sibling per-work-area print file has the same two references and gets the same treatment, along with a fully qualified EigenleistungRessourcen.

Behaviour must stay identical. The preferred work area, wbID, still comes first when it is not -1, and every area ends with "; ". The later trim of the trailing separator and the handling of an empty number list (nummern.Length > 2 guard) are untouched. A test should check the prefix with two document numbers and with none. It should also check that the preferred work area leads the list and that the remaining areas follow.